A sync manager that is stopped and then started again does not behave like a fresh start. On the second start the websocket events seem to be handled more than once, so device changes are logged twice and production events may run the script again. Rebuilding the script configuration can also throw partway through start. Separately, a table sync should not move its last-modified watermark past rows it never sent, such as a newer row with a blank code. Otherwise those rows' neighbours can be skipped. Restart and watermark behaviour both need fixing and test coverage.

Today `Start` attaches the websocket handlers (`_websocketclient_OnConnectionChanged`, `_websocketclient_ChangedMachineStatus`, `_websocketclient_ProductionStatusChanged`) before it connects, so the first connection event is not missed. `Stop` stops the trigger and, when a user name is set, disconnects the websocket, but it never detaches those handlers. A second `Start` on the same `SyncManager` therefore subscribes each handler again, and one DEVCHANGE event produces two "e-connect websocket device d1 - Dev 1 - PROD" log lines. Start also fills `_scriptConfigData` with `Add` for every data source, and nothing empties it. On a restart the same ids collide, and the existing comment already notes that this throws after the trigger is running.

I can see two ways to fix the handlers. One is to guard the attach in `Start` with a flag. The other is to undo in `Stop` what `Start` did. I prefer the symmetric one: detach the three handlers in `Stop` right after `Disconnect`, inside the same user-name branch that does the disconnect. I still need to check that `Start` attaches them under the same user-name condition, so that attach and detach stay paired. For the dictionary, I clear `_scriptConfigData` just before the populate loop so each start rebuilds it. The duplicate-id worry then comes down to whether `Load` refuses duplicate ids, and that still needs a look. Alongside this, `Load` should leave `Data` null when it throws. Its `FileDetected` check should also tolerate a null `inputDataSourceIds`, since that is null when there is no input.

For the watermark, the existing test inserts row '30' and checks that only '30' goes out. I add a newer row with an empty code dated 2026-01-04, which is never sent. I then assert that `LastModified` stays at 2026-01-03 10:00. The fix probably has to take the watermark from the newest row actually sent rather than the newest row read. I still have to find where the input sync computes it.

The websocket test should loop through start and stop twice on one manager. Each pass clears `TestLog` and deletes the result file, so the second pass proves itself rather than leaning on leftovers from the first. Each pass waits for the connection, posts DEVCHANGE, waits for the device log, posts the type-10 event and waits for the script's result file. It then asserts that the device message appears exactly once with `Assert.Single`, and calls `manager.Stop()` at the end of the pass. A duplicate subscription would fail that single-message check on the second pass.